The summary doc comments in WriteTempFileUtils and several other classes (the bus writer, the replay recorders) mostly restate the code in awkward prose and are prone to drifting from it. I want them removed so the code is the only description, with no change in behaviour.

WriteTempFileUtils has a class summary that calls these "files that the tuning tools write and read" under the persistent data folder. WriteFile, which combines Application.persistentDataPath with the file name and creates the folder with Directory.CreateDirectory, has its own summary. ExtractDirectory, which just returns Path.GetDirectoryName, has one too. Every one of these restates a line or two of code. The class comment also makes a claim about the tuning tools that the method names alone don't support, which is exactly the kind of text that quietly goes stale. The same pattern runs through BreakdownWriter, ReplayRecordController and ReplayBaseRecorder, so I am doing the whole set at once rather than touching only this file.

I could rewrite the comments to be tighter. But that keeps the maintenance cost, and the names already carry the meaning. So I am deleting them and leaving the code untouched. Nothing in behaviour changes, so there is no new test to write, and the existing tests should pass as before. One thing still needs a look: whether the project builds its XML documentation with missing-comment warnings treated as errors. If it does, dropping comments from public members like WriteFile and ExtractDirectory would break the build, and that setting would have to change too.